The service classes are hard to read because their local variables have misleading or leftover names. A rain-data record is held in a variable called User, a record id is called cauHinhId, and a fetched entity is called isExist, as if it were a boolean. Readers of GetById, Save and the delete method have to stop and work out what each variable holds. We want names that say what the values are, the same way in every service, with no change in behaviour.

In this rain-data service, GetById and Save keep a RainData entity in a local named User. The name looks copied from a user service and says nothing about the data. In the delete path, the parsed id is cauHinhId and the entity loaded by that id is isExist. The isExist name is worse than the others because Save already uses a real boolean with the same name a few lines up. The sibling services have the same habit under other names, such as no, ldvt and ifo. I'll settle on id for the converted key and item for the entity, and use them in every service so the files read alike.

This is a pure rename. The queries, the Add/Modified/Remove calls, SaveChanges and the returned messages stay as they are. I'm leaving Save's isExist boolean alone, since its name fits. I'm also not touching the redundant `new RainData()` that gets overwritten right away, or the unchecked FirstOrDefault before Remove, because changing either would alter behaviour. The rename could introduce shadowing or capture the wrong variable in a lambda, so I'll check that each new name is unique within its method scope. No new tests are needed beyond making sure existing save, get and delete tests still pass.